Transport commands generated for a part (OHT, person, AGV job and stage, shuttle, stocker) are created with no material request attached. The command log therefore has no usable MR for carrying commands. The MR log cannot tie commands back to the request they serve, and per-MR command counts come out wrong. Every carrying command should belong to its part's material request, so that its MR is the part's and each MR counts exactly the commands that carried it. The logged assigned, loading-start and unloading-start times should also be consistent with the run.

Today every Gen*Command method in this class, whether GenOhtCommand, GenPersonCommand, GenAgvCommand, GenAgvStageCommand, GenShuttleCommand or GenStockerCommand, constructs its command with null in the second constructor argument. That argument is the MR slot, so every job or stage command for a part leaves the generator unlinked to any material request. The part is passed in alongside, and it probably already carries its MR as part.MR, so the information is right there and just not forwarded.

The fix I want is small. In each of these generators I pass part.MR instead of null, and I leave the command ID, queueing and command types as they are. Resolving the MR later, say at log time from command.Part, is another option, but it would leave the command object itself without an MR. Anything keyed on command.MR during the run would still see nothing. Setting it at construction means the command knows its MR from birth.

Linking the command alone doesn't let the MR know which command currently serves it. So where a command is activated and queued, in the method that sets ActivatedTime and State to QUEUED, I also set command.MR.CurrentCommand to the command, guarded by a null check. Commands without a part or MR, such as moves to a rest station logged as "MHSPart", may still have no MR, so the guard matters. Separately, the Time-typed setters for AssignedDateTime, LoadingStartDateTime and UnloadingStartDateTime only store the Time today. They should also push a DateTime into the base class, computed from SimEngine.Instance.StartDateTime plus the seconds. Otherwise the logged timestamps for those columns don't reflect the run.

There are edge cases to look at. part.MR could itself be null for parts created outside any request. In that case the command simply keeps a null MR, which matches current behaviour, and the queueing guard handles it. The stocker generator passes cs.Rail between the part and the stations; only the MR argument changes there. I should probably also check whether any other generators in this file still pass null and whether they ought to follow, but I'm limiting this to the part-carrying ones listed above.

The simulation test should pin this down from the logs. I'll take all COMMAND_LOG rows except the MHSPart ones. For each, the six timestamps from ACTIVATED_TIME through COMPLETED_TIME must be in non-decreasing order. The first and last must fall within the frame's SimStartTime and SimEndTime. LOADING_TIME and UNLOADING_TIME must match the differences of their start and end stamps to within a second. The MR_ID must map to an MR_LOG row whose PART_ID equals the command's. Also, each MR's COMMAND_COUNT must equal the number of carrying commands that reference it.